The assignments pages print stored text into HTML as-is. An assignment title, student name, roll number, note, remark or file name containing `&`, `<` or a quote breaks the table or links, or shows up as markup. It should appear exactly as typed. The "No Assignments" message in the assignments report also closes its span with the wrong tag.

Saving marks and deleting an assignment go ahead even when nobody is logged in. They should refuse, and the page should send the user back to the login page. Users with ids above the short range cannot save assignments at all.

The page methods on `Academics_Assignments` build HTML tables by concatenating database values straight into `StringBuilder` output. The assignment text and the attachment file name are written raw in the assignment list. Roll number and student name are raw in the student picker. In the submissions view, roll number, notes, the response attachment name and the remarks input value are raw as well. `Academics_AssignmentsReport` does the same with the `Assignment` column in two places, even though it already encodes `SubjectName` next to it. Any stored `&`, `<` or apostrophe therefore turns into markup or ends a single-quoted attribute early. A file named "Q's & A.pdf" produces a broken href, and "Lists & <b>trees</b>" renders bold.

For cell text I'll use `HttpUtility.HtmlEncode`, and the same call for the file names inside single-quoted hrefs, since it also turns the apostrophe into `&#39;`. The remarks go into a `value='...'` attribute, so I'll use `HttpUtility.HtmlAttributeEncode` there. That call escapes quotes, `&` and `<` but leaves `>` alone, and that difference has to be reflected in what the test expects. I'm keeping the existing quoting style of the generated markup rather than rewriting the builders into controls. The client-side code consumes these strings directly, and a rewrite would be far larger than the defect. While in the report I'll also fix the "No Assignments..." message, which opens a `span` but closes with `</td>`.

The second problem is the session. `SaveSubjectAssignment` already answers "SE" when `Session["UserId"]` is missing, but `SaveAssignmentMarks` and `DeleteAssignment` never check. I'll add the same early return of "SE" to both. `DeleteAssignment` is declared with a bare `Ajax.AjaxMethod()`, so the session probably isn't available to it. I'll give it `HttpSessionStateRequirement.Read` so the check can actually see the login. The page script currently alerts any non-empty result, so "SE" would just pop up as text. It needs to redirect to `../Default.aspx` for both calls, checked before the generic alert.

Third, the user id is read with `Convert.ToInt16(Session["UserId"])`, which throws for ids above 32767. It is used in `SaveSubjectAssignment` and in both report methods, and the DAL's `InsertUpdateSubjectSessionalAssignment` takes a `short userId` that it then casts to int for the query. I'll switch the reads to `Convert.ToInt32` and widen the DAL parameter to `int`, dropping the cast. Other callers of that DAL method would need a look, but an int parameter accepts anything a short did.

Edge cases: empty attachment strings still skip the link in the submissions view because the emptiness check runs on the raw value. Encoding an empty string is harmless in the assignment list. Dates and counts come from the database as formatted values, so I'm leaving those lines as they are.

The test should pin down three things. First, with no login, `SaveSubjectAssignment`, `SaveAssignmentMarks` and `DeleteAssignment` on one page instance all return "SE". Second, after seeding an assignment and a submission full of ampersands, tags and apostrophes, `FillAssignments`, `ShowAssignedStudents`, `showAssignments` and `showSubjectAssignments` each contain the exact encoded fragments. That includes `&#39;` inside the hrefs and the attribute-encoded remarks with the unescaped `>`. Asserting whole fragments rather than mere absence of `<b>` keeps the quoting and surrounding markup fixed too.